The small dialog still takes its position from the old main form rather than the game window it now belongs to. It should open at its usual offset from that window, and when dragged it should stay put under the point where it was grabbed, not jump.

On load, frmDialogSmall calls SetWindowPos to make itself topmost. It then sets Left and Top to My.Forms.frmMain's corner plus 185 and 280. The other money-allocation dialogs are being repointed from frmMain to frmGame in the same way. This dialog should follow them, so its placement and focus behaviour match. I keep the offsets and the rest of the load logic as they are and change only the reference form.

For dragging, the MouseMove summary says the window follows the cursor while the left button is held. Nothing records where inside the form the press happened, though. I am adding a mouse-down handler that stores origin as the negated click coordinates, the same pattern the sibling dialogs get. MouseMove can then keep that offset.

Two things still need a look. First, that origin is declared as a Point field and that MouseMove actually applies it. Second, the handler carries no Handles clause, so I must confirm it is wired up somewhere, probably in the designer. Otherwise it never fires.

A test should pin two things down. A game window at 100,50 puts the dialog at 285,330. Dragging from any interior point leaves that point under the cursor.